The informationize window shows only its data tabs (history, real-time, alarm, events, recipes, producing). The panel's transmission and network-access settings never appear, because there is a stub for them that is never called. Those two settings pages should show as tabs of their own and take part in the window's page lifecycle. Also, once the window is closed, asking for it again must give a working window, not the disposed one.

Today the load handler calls BindingEvent, AddPages and InitAllPages. AddTabPages is an empty method that nothing calls, so the TransmissionPage and NetConnectSettingPanel never get into tabControl1 or into functionPages. I mean to fill AddTabPages in and call it right after AddPages. That way the settings tabs come after the six data tabs, and InitAllPages sees them in functionPages. For each page I create it with dt, dock it to fill a new TabPage whose text is the page's Name, add it to tabControl1, and register it as an IFunctionPage. Tab text comes from Name because the test expects "TransmissionPage" and "NetConnectSettingPanel". I am adding separate tabs, not putting these pages under AddPages, because they are settings panels and not data views.

InitAllPages runs on a thread-pool thread, possibly before a page has its handle. NetConnectSettingPanel binds its choices on Load, so its init has to wait until Load before it refreshes; that fix belongs in that page. Separately, the singleton accessor only checks for null. A closed, disposed form is therefore handed back, and the scan test, which opens a second window, would fail. So both checks of the double-checked lock should also treat IsDisposed as missing. Tests should pin the tab order, AllPages listing the two pages, and a network scan from the page finding a local panel.